The screens test the online/offline state against several different enum names, such as `eOnline.Offline`, `TaskMgr.ONLINE_STAT.OFFLINE`, `GlobalData.OnlineStatState.OnlineConnect` and `OnlineStatus._Onlinestatus`. In this grid form, the branches that show live values, build the three-choice combobox and make the grid editable are guarded by an "Offline" check, and the comments say the same. That is backwards: this is connected, live-data behaviour.

Every screen should test the connected state under one clear name, and the comments should describe online and offline behaviour correctly.

In this form, each place that depends on connection state compares `_task.OnlineStat` with `eOnline.Offline`. The guarded branches do the following:
- fill monitor cells from `MakeText`, `MakeText_UnsignedNumber`, `MakeTextForHighLowByte` and `MakeTextForCh1HighCH2LowByte` using the device's `ComNo`;
- build the three-option output combobox when `QTC1SpecFlg` is set for the connected device;
- keep the page editable instead of forcing `dataGridView1.ReadOnly`.

The else paths blank the cells or lock the grid. Reading device values through a communication number only makes sense while a device is connected, so these branches are the online path. The name in the condition and the comments both say "offline".

The same state is spelled differently across the project. Other forms use `TaskMgr.Online.Offline`, `TaskMgr.ONLINE_STAT.OFFLINE`, `GlobalData.OnlineStatState.OnlineConnect` and `OnlineStatus._Onlinestatus`. Forms that use `OnlineConnect` or `_Onlinestatus` already guard the same kinds of logic, such as the `QTC1SpecFlg` explanation text and blocking edits until real-time data arrives, with an online check. So the "Offline" spellings are either misnamed or test the wrong sense. Either way, a reader cannot trust the conditions.

I plan to route every check through a single `OnlineStatus._Online` value and compare with `==`, and with `!=` where a form already tests the opposite. I considered a narrower fix: keeping each local enum and only renaming its member. That would leave five spellings of one concept. The next maintainer would again have to work out whether `OFFLINE` in one file means the same as `OnlineConnect` in another.

I will also rewrite each affected comment so it matches the condition above it:
- the QTC1 three-choice note now says "online";
- the editable-page note now says "online";
- the monitor-page note now reads "unsigned values online";
- the row 4 / row 0 note now says online, with rows 6 and 7 kept offline.

Other forms need the same treatment. In the firmware-update form, the load handler's summary and both of its checks need updating, including the `!=` test around `QMCCom`. In the cell-enable routines, `CheckCellEnable*` and their "no data loaded" comments need updating. In the node-explanation form and the main menu form, the `OnlineConnect` and `_Onlinestatus` uses need updating. I still need to check the files that are not in front of me, so that none of the old enum names remain referenced.

One edge case matters. The new test is `== _Online`, so any state that is not exactly online now falls to the else branches. That includes offline and possibly an intermediate connecting state, if one exists. Those branches blank cells and lock the grid, which is the conservative result. I should confirm what values `OnlineStat` can actually take.

The `DataConnect[ndevice]` guard inside the cell-enable routines is unaffected. It still greys the whole block when no data is loaded for that device.

A test should set `OnlineStat` to online and to offline, then rebuild each page. It should check these points:
- Monitor cells for the special rows (the high/low-byte rows 3, 5 and 7, and row 6) are filled only when online.
- Row 6 puts its value in channel 1 and leaves channel 2 empty.
- The output combobox offers three items only when online and `QTC1SpecFlg` is set for that device.
- The grid's `ReadOnly` flag follows the new condition.
- On the firmware form, `grbNowVer` and `grbNewVer` are disabled while online.